The 535×400 limit for resized images is typed as bare numbers in several places: here, in the upload page, and in the editor page that centres the image. If the editing area changes size, these copies can drift apart and images get cut off or placed wrongly. One shared definition is wanted, with the current results unchanged.

This code scales an image to fit 535 wide when width over height is at least 1, and to fit 400 tall otherwise. It multiplies before dividing so the integer result keeps the aspect ratio. The upload page repeats the same logic with the same numbers. The editor page centres the image box using 535/2 and 400/2. I will point all three at the width and height constants on the `Successfully` page, as `Successfully.IMAGE_MAX_W` and `Successfully.IMAGE_MAX_H`. The editor page can use them directly. I prefer this to a new helper class because the editor page is the one that defines the box those numbers describe.

The constants must probably still be 535 and 400, so nothing changes in behaviour. A test should pin the upload page's own examples: 1070x800 gives 535x400 and 300x600 gives 200x400. Images already within the limits should keep their size. While here, I'll drop the `IDisposable` cast on `oldIMG.Dispose()`. It is probably redundant, since an image type exposes `Dispose` publicly.